In the cash status view, a fund's transfers out (code 10) land on the wrong side: they are treated, and described in the code, as opening-balance entries rather than payments. They should count as money leaving the fund, so the fund's balance and payment totals come out right.

The cash status form calls GetTransAccByIdMore with "10" as both the credit and the debit codes, plus the condition A.status = 1. It merges the result into dataSet1 on trans_num, so a row the first query already loaded is updated rather than duplicated. The comment there calls these rows opening balances. In fact they are the fund's transfers out. The helper currently puts any code that appears in both lists into credit_amt and excludes it from debit_amt, so the form counts these transfers as money coming in.

I plan to keep the call as it is and reverse the helper's precedence, so that a code in both lists counts as the second list's, which is the debit side. I will document that in the helper and correct the comment here to say these rows are transfers out, loaded as payments. Any other caller that passes overlapping code lists probably still needs a look. A test should check that a code 10 transfer from a fund appears in the payment column and lowers that fund's balance.